In GetAction, the part of the login name after the "@" sits in a variable called temp1, and the switch that picks the login URL branches on it. The name hides what the value means. It should read as what it is, the mail domain, with no change in behaviour.

GetAction takes everything after the first "@" in name and stores it in temp1. It then switches on that value to choose a provider login URL, for example the "yahoo.com" case, and appends the escaped login and password. The name temp1 tells a reader nothing, so anyone following the switch has to look back to see what is being matched. I'll rename it to domain in both places: the declaration and the switch. This fits the other cleanups going in alongside it, such as tmpInt becoming parsedIconId.

This is a pure rename, so the substring logic stays exactly as it is. That includes the case where name has no "@": IndexOf returns -1, and the whole name becomes the value. Name is dereferenced before the null-coalescing escape runs, which is existing behaviour, so I leave it alone here. No other code should need to change, because the variable is local. A test would only need to confirm that a "yahoo.com" address still produces the same URL.